The diagnostic tool's issue model is being renamed, and this file and the issue list form still use the old names. Repair queueing and the Repair button check issue status by the old name, and the grid columns bind to old property names. They need to match the renamed status and properties so that repair and the issue list keep working.

Repair counts the queued IFixableIssue items whose Status equals IssueStatus.Action_Required and uses that count as the progress total. It then walks the whole queue and calls Fix only on those items, while still raising an event for every queued issue. The issue model now uses RepairNeed for that status. So every comparison against Action_Required has to become RepairNeed, and the summary comment should say "need repair" rather than quote the old enum name. The counting logic and the event-per-issue behaviour stay as they are.

The form's OnRepairButtonClick does the same status check and needs the same rename. Its grid columns bind by string through DataPropertyName, so a renamed property would not show up at compile time. Those bindings have to move from IssueName, RepairStatusAsString and ErrorMessage to Name, Status and Message.

The Status column will probably now show the enum value directly, and how it formats is worth checking. Any other code that still uses Action_Required also needs a look. A test should pin down that only RepairNeed issues are fixed and counted toward the progress total, and that events still fire for all queued issues.